In Destroing, the branch that awards a fixed 100-point hit declares a local named `score` for its floating score message. That name collides with another `score` local in the enclosing method, which C# rejects, so the script does not build. The branch should build and behave exactly as it does now.

This branch sets ScoreForHit to 100, plays a random LUCKY_SHOT sound, and instantiates ScoreMessage into a local called `score` to show the points. It then adds to the session score and money and sets Col. C# does not let a nested block declare a local whose name is already used in an enclosing scope of the same method. The other `score` probably sits in that method's main hit path, so the two declarations conflict.

The smallest fix is to rename this branch's local. I'll call it `tutorialScore`, because I take this branch to be the tutorial hit. Renaming the outer variable would touch more lines, and wrapping this block in extra braces would not help, since C# still counts the outer local as in scope. The instantiate, the text assignment, the money calculation from MoneyKoefficient and the Col flag all stay as they are.

I still need to check that no other nested block in the method reuses the name. A test should pin down that the script compiles and that this hit still shows "100" and adds 100 to CurrentSessionScore.